When the tool runs from the command line and no device is found, the wrong step is treated as "nothing to wait for". An INFO_TEST step exits at once when it is last, but a SPEED_TEST step keeps waiting even though it reports no result in that case. The run can stall. With no device, a speed test should finish immediately, and an info test should still wait for its result.

In the command loop, once an action has run, bRet tells me whether a device was found. If it was found and this is the last action, the loop waits on WaitFinisihed and then shuts down through the dispatcher. Otherwise it waits whenever bRet is true or the action is anything other than INFO_TEST. Only an INFO_TEST with no device skips the wait, and it shuts the app down if m_bIsLastObjectExecute is set. That exception sits on the wrong action. A SPEED_TEST with no device reports no result, so nothing ever releases WaitFinisihed and the loop hangs. An info step, though, still produces its result and should be waited for.

The smallest fix is to swap INFO_TEST for SPEED_TEST in both the wait check and the shutdown check, and to update the comment above them. I am not restructuring the branches, because the device-found path is correct. A test should cover four cases. A SPEED_TEST with no device as the last step shuts down without waiting. An INFO_TEST with no device still waits. Any action with a device found waits. A SPEED_TEST with no device that is not the last step moves on to the next action.